On devices set to a locale that uses a comma as the decimal separator, such as German, practice records are broken. A saved rating like 1700.5 does not read back correctly, and it does not survive a save and reload. The dan display is also wrong: any non-negative dan shows as 初段 instead of the player's real rank. Ratings should round-trip unchanged under any culture, and the dan name should match the stored dan.

Each practice record is stored as one comma-joined string. ToString concatenates the float rating through the current culture, and the parse step reads strs[1] with float.Parse, which also uses the current culture. Under de-DE, 1700.5 is written as "1700,5". That adds an extra field when the string is split on ',' and shifts every later value. Reading an already stored "1700.5" under that culture gives the wrong number. Escaping the separator would not help with the old saves, which already use a dot. So I format and parse the rating with CultureInfo.InvariantCulture. That keeps the existing PlayerPrefs data readable. The integer fields have no decimal separator, so I leave them as they are. The same float-parsing pattern shows up in the networking and GameInfo code, and those calls get the same invariant culture.

In the dan-name branch, dan >= 0 always returns the literal 初段. I'll use Utility.StringFromDan((int)dan) so the label follows the real value. That helper's mapping is worth checking. A test should set the current culture to de-DE and load a record with rating 1700.5. It should then assert the rating and the dan name, record a win, reload, and check that the rating and win count survive.